In the physical toy view model, two private helpers are named `doc` and `doe`. The names say nothing about what they do. One supplies the latest observation's time to the Timestamp field, and the other decides whether the Rms field is shown. Anyone reading the `Timestamp` and `Rms` properties has to scroll down to see what these helpers do. Give them names that state their purpose. Behaviour must stay exactly as it is.

`Timestamp` builds a `TextValue` whose `DataSource` is `doc`. That method takes the last observation from `GetObservations()` on the toy cast to `TargetToy`. Its comment says it returns null when there is no observation, so the field stays blank instead of showing a default date. `Rms` uses `doe` as its `VisibilityCheck`. It returns false when there is no observation or when `SamplingRms` is null. The code works; the only problem is that the names are opaque. I'm renaming them `GetLatestObservationTime` and `LatestObservationHasRms`, and updating the two method-group references in the property initializers.

The names `ErrorStatistics` helper `cru` and the local `uhh` in `GraphicItemsIAffect` are cryptic in the same way. They get the same treatment in their own files. Both methods are private, so nothing outside this class can refer to them. Still, a quick search for reflection or string-based binding on those names is worth doing. The method bodies and doc comments stay as they are. No test has to change. Existing tests should keep passing and cover the contract: a blank timestamp and a hidden Rms when there is no observation, and a hidden Rms when `SamplingRms` is null.